The purchase-order import still looks up X12 fields through enum members named after element positions, such as the sixth ISA element or the third BEG element. The segment enums in the EDI library now name fields by what they mean, so this reader no longer matches them. The import needs to read the same fields as before, using the meaning-based names: the sender ID and date from ISA, the PO number from BEG, the DTM qualifier and date, the UPC and SKU from PO1, and the SDQ store and quantity pairs. It matters because order import is the entry point for every incoming 850.

The reader walks the interchange envelope, the header and the item loops of the first transactional set. It indexes each segment's FieldList with Convert.ToInt32 over an enum member's ToString("d"). From ISA it takes the sender into ediID and the date into shipDate. From BEG it takes custPO. From DTM it reads the qualifier and, for "001" or "037", the date into cancelDate or shipDate. From PO1 it takes the UPC and, when the first six digits match EDIUtility.OBROTIXVendorCode, the SKU. From SDQ it pairs stores with quantities, starting at the third and fourth fields.

All of these lookups name the enum members by position: ISA06, ISA09, BEG03, DTM01, DTM02, PO107, PO111, SDQ03 and SDQ04. The new document test indexes the same segments through meaning-based members: ISA.SENDER, BEG.BEGPO, DTM.DTMDATE, PO1.PO1UPCCODE, SDQ.SDQSUBID and SDQ.SDQQTY. So the segment enums now carry those names, and this file has to follow them. From the members this reader needs, I'll use SENDER and ORDERDATE for ISA, BEGPO for BEG, DTMCODE and DTMDATE for DTM, PO1UPCCODE and PO1SKU for PO1, and SDQSUBID and SDQQTY for SDQ.

I could replace the enum lookups with literal integers, or keep old-name aliases in the enums. Literal integers would throw away exactly the readability the rename is for. Aliases would leave two names for every field and invite the old ones to creep back. Swapping each reference for its new member keeps the ToString("d") and Convert.ToInt32 pattern as it is, so the change is a pure rename with no behaviour change. That holds as long as each new member keeps the old numeric value. I'll confirm that per member in the enum definitions, not assume it.

The control flow stays exactly as it is. The DTM switch still handles only "001" and "037", and other qualifiers still leave both dates alone. The vendor check still takes the first six characters of the UPC, so a shorter UPC still throws there, as the comment says. The SDQ loop still starts from the same two indices and stops once the quantity index reaches the field count. The ISA date still lands in shipDate, and a "037" DTM still overwrites it later. The comments mention DTM01 and SDQ03/SDQ04 as X12 element names. Those are standard X12 terms, so I'll leave them.

Every other caller of the old member names will need the same rename, since those names won't exist any more. The other BLL code that writes outbound documents probably indexes these enums too, and I'll search the solution for each old name. In the same sweep, the shipment builder now reaches Size through Rallato.OBROTIX.BLL rather than Utility. I'll make sure nothing else still points at the old namespace.

The test should pin down the positions, because a renamed member with a shifted value would compile and quietly read the wrong field. The fixture's 850 sample does that for the members it uses. SENDER returns the padded "BUYER1         " and BEGPO returns "PO4471". DTMDATE returns "20080201" and PO1UPCCODE returns the second item's UPC. SDQSUBID plus two returns the second store, "0002", and SDQQTY returns "6". It also counts the envelope, group, set, item and summary lines. The sample's PO1 lines end at the vendor part number, so PO1SKU, ORDERDATE and DTMCODE aren't exercised. I'd like a reader-level test that feeds the sample through this import and checks custPO, the dates and the SDQ pairs it builds.